This client class has several small readability problems that make it harder to maintain than it should be. The error and info logging methods assign the server's response back into the request payload variable even though the response is never used. A couple of helpers store a value in a local only to return it on the next line. The term-creation method names its parsed result as if it were an adjustment. The JSON helper's parameter is called `var`. The request is to tidy these up without changing behaviour.

In the error and info logging paths, `postData` holds the serialized log request and is then overwritten with the result of `PostResource`. The comment already says the response body is unused and that a non-success status throws and is reported as false. The reassignment therefore misleads a reader into looking for later use of `postData`. I'll just await the call and drop the assignment. The await stays, so an exception from a failed post still reaches the surrounding handler, and the method still returns true on success.

The method-name helpers assign `ExtractMethodNameFromLine(currEntry)` and `methodParts.Last()` to locals and then return them on the next line. I'll return the expressions directly; the early `return null` guards before them are untouched. In the term-creation method, the value from `int.TryParse` is called `adjustmentId`, which looks copied from elsewhere. It's a term id, so I'll rename it to `termId`. The behaviour of returning 0 for a non-numeric response stays as the comment describes.

`SerializeToJson(object var)` compiles because `var` is contextual, but it reads badly, so I'll rename the parameter to `value`. The method is private, and the name is only used inside its own body, so no callers change. The Microsoft date format settings stay as they are.

All of this is refactoring only. Existing tests should still pass. The useful things to pin down are that the log methods return true on a successful post and false when the post throws, and that creating a term returns the parsed id or 0 for a non-numeric response.